The chart view-model code that turns Excel error bars into data-visualization overlay options does not build. The `ErrorBarErrorType` alias points at the Excel drawing enum. However, the method that converts an error bar's type (`ToErrorBarErrorType`) is meant to return the overlay option's error type. Some member names used for the detail level and the error types also do not exist on the types they are used with. The file should compile again, and each Excel error bar type (custom, fixed value, percentage, standard deviation, standard error) should map to the matching overlay error type.

Two imported namespaces both define `ErrorBarErrorType`, so the file has an alias to pick one. Right now the alias points at `GrapeCity.Documents.Excel.Drawing.ErrorBarErrorType`. The switch over `ErrorBarType` then returns members such as `FixedValue`, `StDev` and `StError`, which fit the Excel-side naming. But this conversion feeds the overlay built from `GrapeCity.DataVisualization.Options`, so it should return that namespace's enum. I will point the alias at the options type. Switching to the options enum means using its members: `Fixed`, `Percentage`, `Custom`, `StandardDeviation` and `StandardError`. I am not renaming the method or qualifying every use, because keeping the alias makes the fix small and keeps the intent clear. I will also update the comment on the alias so it says why this namespace wins.

For the detail level, the code sets `bar.detailLevel = DetailLevel.Series` for the Custom, StDev and StError cases. The options enum probably spells this member in lowercase as `series`, so those three assignments become `DetailLevel.series`. FixedValue and Percentage still only set `bar.value`, and Percentage still divides the amount by 100.0. The default branch of the conversion still falls back to standard error, which is now `StandardError`.

Elsewhere, the number-format code reaches the sub-formatter through `GetSectionInfo()` rather than `GetFormatter()`. That is a separate API adjustment in the same effort to get the view-model building again.

A test should create one error bar of each `ErrorBarType`, convert it, and check the resulting overlay error type. It should also check that `detailLevel` is series-level exactly for Custom, StDev and StError, and that a percentage amount is divided by 100.